When a player launches the game with cloud auto sync on and another device has written a newer cloud save since, the launch ignores that newer copy. The local save wins, so progress made elsewhere, coins for example, is lost or overwritten. The launch should pick up the newer cloud copy and keep its data.

Right now MenuController, just after SaveManager.Instance.Init, always clears the old daily challenge progress through DailyEventController and records the launch with RegisterGameLaunch. Both of these touch the local save before the main menu's sync runs. So the local file probably ends up newer than the cloud copy, and the sync keeps the local data instead of downloading what the other device wrote. The fix is to skip those two steps in the controller when AutoSync is On. The main menu's sync then takes care of both once a newer cloud copy has come down. I'll leave the path unchanged for every other AutoSync setting, so that behaviour stays exactly as it is. I still need to check that the sync path really does the clear and the registration in both cases, whether the cloud copy is newer or not. Otherwise launches with auto sync on and no newer cloud copy would stop being recorded.

The test logs in, enables AutoSync, and syncs once so a cloud copy exists. It then writes a cloud save.json that differs only in the coins value, set to 999. It backdates the local file and gives the cloud file a newer timestamp so the cloud copy counts as more recent. It reloads Scene.Main, runs briefly, and asserts that the total collected coins equal 999.